In the BgMax report for payments that could not be matched, the helper that joins a payer's street, zip code, city, country and country code, and the local variable that holds its result, are named "separation". That name says nothing about what they produce, which makes the report code harder to read and maintain. They should be named for what they are, an address line. The report output must not change.

For each not-found payment, the report loop calls BuildSeparation with Info.Payment.Address, ZipCode, City, Country and CountryCode. The doc comment says it joins the non-empty parts with ", ". The loop stores the result in a local named Separation and adds it as a body row only when it is not empty. Nothing here separates anything. The value is the payer's postal address on one line, so both names mislead anyone reading the report. I'm renaming the method to BuildAddress and the local to Address, which matches the first argument and the Address field it mostly comes from.

This is a pure rename. The parameters (Part1 to Part5), the joining logic, the empty-string check and the row formatting stay as they are, and the doc comment already describes the behaviour correctly, so it can stay. The method is private, so callers outside the class cannot be affected. I still need to check the rest of this class for other calls to BuildSeparation before removing that name. No behaviour changes, so no new test is needed. An existing report test, if there is one, should still show the same joined address row for a not-found payment, with empty parts skipped and no row at all when every part is empty.